The tutorial's stealth training does not work. When the tutorial switches the player into the Ghost, the ship should have a drive and the Rogue loadout: the Gemini Laser on X, Gemini Seekers on A, the Decoy Projector on Y and Decoy Feint on the archetype flick. Today that loadout is not reliably in place. The ambush wave the tutorial spawns is also not reliably found by the Ambush target. Clearing that target is what moves the training on, so the player can get stuck. Both should work, and a test should guard them.

Today ETargets.Ambush picks its targets by a fixed list of entity ids: 30, 31 and 32. The tutorial does not place those entities by id. It brings the wave in through an ASpawnProceduralEntity action named "ambush". The entities that action produces probably do not carry those ids, so GetTargets on Ambush may find nothing. I plan to have the target follow the named spawn, which ties the target to the tutorial's own action rather than to ids the tutorial cannot control. Keeping the id list in step with whatever the procedural spawn happens to produce would be fragile.

The Ghost's loadout also depends on its hull. The content generator only knows whether a folder is the Fighters' folder. Spook hulls get no Rogue archetype slots, so AutoEquip probably has nowhere to put the Gemini and decoy items. That side moves to a table of extra slot ids for each folder: 17, 18 and 19 for "Spook:". Slots 2, 18 and 19 get capacity 2, because the drive holds an afterburner and a space brake, and each of the other two holds a pair of items. That work is in another place. Here I only need a test that pins the outcome.

The test drives the real menus: Help, then Tutorial, then Confirm. It runs until a GameplayScreen is active and ClientManager.LocalShip exists. It then fires two actions taken from EventManager's events. The first is the AEntitySwitch whose template is HullManager.R_Ghostwing. The second is the ASpawnProceduralEntity named "ambush". Using Single() also checks that there is exactly one of each, so a duplicate or a rename fails loudly. Reading TemplateData and Ability through null-conditionals makes an unbound button or a template-less switch show up as a null in the comparison, not as a crash.

With the switch done, I check that the ship's SpaceBrake is present. I read the ability ids on X, A, Y and RightStickFlick from PrimaryAbilityNodes and compare them, in order, with AbilityManager's L_Gemini, P_GeminiSeekers, D_DecoyProjector and A_DecoyFeint. I also call Ambush.GetTargets and expect TargetUIDs to be non-empty. All values are captured first, and the test quits to title before asserting, so a failure does not leave the shared game stuck in gameplay for later tests. This needs the extra usings for the screens, abilities, ships, event system, input and models namespaces.